The shared delegate and enum file still points at the old `TD.Model` namespace for the building type passed to asset-download callbacks, so it no longer matches the rest of the game, which now uses `SOLNOZO.Model`. The damage-source enum also lacks a value for hits absorbed by invincibility. The project needs to compile cleanly against the consolidated model namespace, and combat code needs a way to tag invincibility outcomes.

The `OnAssetDownloaded` delegate takes a `TD.Model.Building` as its second argument. Elsewhere the model now consistently lives under `SOLNOZO.Model`: `Building.BoostType`, `ShopStats.Currency` and `Point` are all referenced there. So this signature is probably stale. I could add a using alias or keep a shim type under the old namespace. Retargeting the delegate to `SOLNOZO.Model.Building` is simpler and matches how the neighbouring files were fixed. Every subscriber and invoker of `OnAssetDownloaded` still needs a look to make sure it passes and receives the same building type.

Inside `namespace SOLNOZO`, the enum ending in `ChronoTriggered`, `GuildQuestDamage` and `Reflection` needs an `Invincible` entry for the attack code that reports blocked damage. I will append it at the end so the integer values of existing members stay put, in case anything serializes or casts them. A test should check that the project builds and that the existing enum values are unchanged.